The reward reel animation and the UI shader helpers still rely on the old framework's calls: its delay-task helper and asset loader by full project path. That framework is being dropped, so this file must work on the current one. The reel is also broken as things stand. After its delay it moves one step and stops, so it never keeps rolling or settles back to rest. It also cannot be set up, queried or given a reward from outside. The goal is reels that roll until told to stop, report when they are stopped, show their own reward, and load the gray and blur shaders from resources.

Right now `Anim` schedules `FixedUpdateCB` once through `AdManager.AddDelayTask` after `delay` seconds. `FixedUpdateCB` does nothing further when it is not yet time to stop; the comment in `Anim` even says the step is not repeated. So a reel moves one step and freezes. It never reaches the branch that tweens the images back to `originScale` and sets `canStopUpdatePos`. On top of that, `AdManager` and the `OBBETO` namespace belong to the framework we are leaving. The two `UIShader` getters load through `GameAssets.LoadAsset` with a full `Assets/Other/Resources_moved/...shader` path, which also goes away.

I'll move scheduling to `SupportBehavior.inst.AddCbAfter(delay, ...)`, which the workshop manager now uses too. I'll add an `else` in `FixedUpdateCB` that calls `Anim()` again, so each step queues the next until the stop branch sets the flag. I prefer this to a per-frame update hook because the class is a plain object, not a component, and chaining delayed callbacks fits how it already schedules. One thing to check is that every later step also waits `delay`, not only the first one. That may slow the roll if `SetAnim` passes a nonzero delay, so I want to see how callers pass it. For the shaders I'll call `Mgr.assetMgr.LoadFromResource<Shader>(eAssetType.Prefab, "Shaders/UISpriteGray")` and the blur equivalent. I'll keep the existing null check, so a failed load still caches nothing and returns null for the next call to retry.

The callers need a way to build and drive a reel. I'll add a constructor taking the reel id, its image list, `offset` and `space`. It sizes `progress` to the image count, records each image's local position, and takes `originScale` and `originProgress` from the first image. That means the list must not be empty. I'll also add an `IsStop` getter over `canStopUpdatePos`, and a `SetRewardId` that picks `rewardIds[id]`. That indexing assumes the reward list has an entry for every reel id, which the caller must guarantee. I'll drop the `OBBETO` using here, as the workshop manager and accelerate panel are doing.

A test should build a reel and run `SetAnim` then `Anim`. It should check that `IsStop` stays false while stepping and turns true once the duration is reached, with the images tweened back to their starting scale. It should check that `SetRewardId` picks the entry matching the reel's id. It should also check that both shader getters return a material once the resources load, and still return null without caching when they do not.